Scanning a bar code while the products list is open does not seem to reach that open list, and the terminal test host has no way to simulate a scan. Scans should be looked up in the visible list, and tests should be able to drive them.

The bar code listener checks `FormParMenu.Instance.Visible`. When the list is hidden, it calls `Mod.BarCodeReaded`. When the list is shown, it calls `fpm.Barcode`. `fpm` is probably a captured reference that need not be the instance actually on screen, so I want that branch to use `FormParMenu.Instance`, the same object the visibility test uses. To pin this down I need to feed a code from a test. The terminal host can press, tap and type, but it cannot scan.

So I am adding a `scan <code>` command and documenting it in the host's summary. On the UI thread it calls `BaseDevice.BarCode.SendAsBarcode`, which hands the code to the top listener, and then returns "ok". The test opens `Pue7.G.dbTowary` and scans an unknown code, 123. It asserts the command answers "ok" and that `FormParMenu` is still listed among the forms, so the lookup happens in place and does not close the list.